When the SHARC code generator produces a loop with the bypass section and one or both accelerator-dependency sticky flags are off, the assembly it emits calls labels that are never defined: end_proc_cycle_dep when the FIR flag is false, and end_proc_cycle_iir_dep when the IIR flag is false. The output then fails to assemble or link. Generated code should reference these labels only when it also defines them, for every flag combination.

Today the FIR dependency block emits the end_proc_cycle_dep label only inside an if on bFIRAccDepStickyFl. The IIR block does the same for end_proc_cycle_iir_dep, keyed on bIIRAccDepStickyFl. The bypass section is different. After "call dummy_sharc_mod" it always writes "leaf_call end_proc_cycle_dep", and after "call dummy_sharc_mod2" it always writes "leaf_call end_proc_cycle_iir_dep". So whenever a flag is false, the output contains a call to a label that does not exist. The comments above the two blocks even describe this mismatch.

One fix would be to always emit the labels. That would put dependency-handling bodies into code paths that asked not to have them, so I won't do that. Instead I'll wrap each leaf_call in the same flag check that guards its label, so the call and its label appear together or not at all.

I'll leave the surrounding nop, dummy_sharc_mod, dummy_sharc_mod2 and Clear_FIR_Accelerator lines unconditional. I don't know whether any timing assumption depends on the instruction count there, and that probably still needs a look. I'll also rewrite the two explanatory comments so they describe the new pairing rather than the bug.

A test should generate the bypass loop for all four combinations of the two flags. For each one it should check that every leaf_call target appears as a defined label, and that neither call is present when its flag is off.